The level accessors in LevelControl are written with needless ceremony. Each one reads a PlayerPrefs value into a throwaway local and then returns it. As part of a wider readability cleanup, they should read directly and do exactly what they do today.

GetSelectedLv reads TAG_SELECT_LV from PlayerPrefs with a default of 0, stores the result in cur_sel_lv, and returns that local. GetCompleteLv does the same with TAG_COMPLETE_LV and cur_complete_lv. The locals carry no meaning beyond the call they wrap, so they only add lines. The same kind of tidying is happening elsewhere in the project: redundant casts are dropped, a temporary used once is inlined, and vague names are replaced.

I'll return the PlayerPrefs.GetInt call directly in both methods. I'll keep the same keys and the same default of 0, and leave the signatures and static-ness alone. Renaming the locals would be the other choice, but that keeps a variable nobody needs, so inlining is clearer. Behaviour can't change, because it is the same expression evaluated once. A test should pin down that both getters return 0 when nothing is stored and return the stored value after a set.